The bundle downloader misbehaves when a load fails or is cancelled. A bundle whose request errors is still used as if it had loaded, so the protocol and atlas steps run against an empty bundle. An atlas prefab that is missing or has no UIAtlas throws instead of being logged. The WWW memory cleanup can run while an atlas is still loading. Stopping a download does not actually stop the running loads. Failed loads should still finish cleanly and report to the page, cleanup should wait for all work to end, and stopping should really stop.

Right now the loading coroutine starts each bundle with a placeholder created by new AssetBundle(), and only replaces it when the WWW request succeeds. On error, the "PB" branch and the atlas branch still call Load and LoadAsync on that placeholder. In the atlas path, mainAsset.GetComponent<UIAtlas>() runs outside the try block, so a missing prefab or one without a UIAtlas throws and the coroutine never reaches LoadComplete. The cleanup check in the update loop fires once wList is empty and isStartLoad is set. But an atlas that is still waiting on its prefab and png has already left wList while loadingCount still counts it, so cleanup can reset completeCount under it.

I'll have the bundle start as null and stay null on failure. I'll gate the PB registration on bundle != null and skip the atlas step in the same way. The page is then told about a bundle that did not load, instead of getting garbage. I'll make the UIAtlas lookup null-tolerant so the existing try block logs the problem and the load still completes. I'll also add loadingCount == 0 to the cleanup condition.

StopDownLoad calls StopCoroutine("Loading"), which only stops coroutines that were started by name. Loading is started with an IEnumerator, so the call does nothing. I could change how Loading is started and keep the handles, but every coroutine on this loader is a Loading one, so StopAllCoroutines is simpler. Stopping also has to clear arrayBundle and wList and reset loadingCount. If it doesn't, the next update picks up stale work or the cleanup never fires. Because LoadComplete may call StopDownLoad, I'll decrement loadingCount before calling LoadComplete. Otherwise the decrement after it would drive the count to -1 once the stop has reset it to zero.

Tests should cover these cases. A bundle whose request errors reaches LoadComplete with a null bundle and skips GetPBList. An atlas prefab without a UIAtlas logs and completes. Cleanup does not run while an atlas texture is still pending. Calling StopDownLoad from inside LoadComplete leaves loadingCount at zero. After a stop, no further LoadComplete callbacks arrive. Whatever else reads gameBundle.bundle probably needs a look for null handling.